The backup test says it checks that the progress window closes itself once the copy ends, but it never verifies this. It waits up to 5000 ms for the window to hide and then carries on either way. If the window stays open, the test should fail with a clear message.

Today the handler passed to Conduzir for the plain Form only calls Reflexao.Esperar(5000, () => !f.Visible). As I read it, Esperar just pumps and polls until the condition holds or the time runs out. It probably does not report which of the two happened, and the call site ignores any result anyway. A progress window that never closes would therefore go unnoticed. The test would fall through to the empty-messages check and the byte comparison of the backup, and those can still pass. The comment above the call claims a behaviour that nothing pins down.

I am turning the lambda into a block: first the same wait, then Assert.False(f.Visible, "a janela de progresso não se fechou"). The wait stays in place so a slow close still passes. I keep the assert inside the handler rather than after Conduzir, because f is only reachable there. The other checks, on the messages and the copied bytes, stay the same.